When the sensor wizard's groups dialog creates a new sensor group and then renames it before anything is saved, saving the sensor that belongs to it does not work: the group is not inserted with its new name alongside the sensor. A group that is added and then edited within the same unit of work should be saved as a new row carrying its latest name, linked to its sensor.

The Edit method in the sensor group repository unconditionally sets the entry's state to Modified. That is correct for a group loaded from the database, but the wizard's groups dialog adds a group to the context and may then edit it before the save. Forcing an Added entity to Modified tells Entity Framework to issue an UPDATE for a row that does not exist yet, so the save fails or the group never gets inserted. Because the entity is tracked, the rename itself is already in memory, and the only thing Edit should avoid is overriding the Added state. So I leave an Added entry alone and mark only other states as Modified. That mirrors what SensorRepository.Edit probably already does, though I should check. I prefer this to making the dialog skip Edit for new groups, because the repository is where the tracking state is known.

The test should cover the wizard's sequence. Build a DigitalSensorGroup from GroupEditValues using ToNewSensorGroup, add it, apply a second set of edit values to rename it, call Edit, and add a DigitalSensor that references the group. After a single Save, the database should show the sensor joined to a group with the new name, not the original one.